The shop tests build their scene by hand with private helpers: a sprite maker that attaches a UIAtlas, a copy of the info popup prefab, and versions of the main panel and top bar. The pet and mail tests keep their own near-copies of the same pieces. Each copy drifts a little, and a fix to one does not reach the others. I want the shop tests to build the popup panel, main panel, sprites and top bar the same way the other suites do, from one shared place, with every remaining shop test still passing.

Today ShopTests keeps four static helpers of its own. Sprite(name, parent, atlas) adds a UISprite and points it at an atlas that the caller put on the prefab root. TopBar() wraps Scene.TopBar on "100_Top_Panel(Clone)". MainPanel() adds a disabled menu_main tagged GAME_MAIN with the treasure text, slider and count, plus an ads button whose UIButtonMessage calls "showUnityAds". ShopPrefabs registers window_shop and also builds the whole "prefabs/011_Popup_Panel" inline: the POPUP_INFO tag, menu_popup, the coin and ruby objects and the three text sprites. PetTests has its own Sprite, which gives each sprite its own atlas, and MailTests has its own MainMenu. This is the same scaffolding written two or three times.

I'll move these to the Scene class and have ShopTests call Scene.Sprite, Scene.MainPanel and Scene.PopupPanel. PetTests moves to Scene.Sprite too, and MailTests moves to Scene.MainPanel. Building the helpers once is better than picking one test class as the owner and having the others reach into it, because the scene-building code already lives in Scene (Prefab, Obj, Add, TopBar, and now the round setup). Since Scene.Sprite takes only a name and a parent, each sprite probably gets its own atlas, as the PetTests version did, and no longer shares the one on the shop root. I still need to check that nothing in shop_ruby, shop_gold, shop_pad or menu_popup compares atlases by identity.

The ads button is the part I won't put in the shared main panel. Only the rewarded-ad test clicks it, so that test wires main.adsBtn itself. It adds the UIButtonMessage, sets the target to the panel and sets functionName to "showUnityAds". This keeps the shared panel small, and the test shows what it depends on. The Scene.MainPanel I'm writing still has to give a disabled menu_main with the GAME_MAIN tag and the treasure widgets, because the treasure tests in MailTests use it.

The local TopBar() becomes a lookup of the object tagged ITEM_TABLE and its menu_top. This is probably correct because Scene.TopBar tags the panel it sets up, and the round setup calls it on "prefabs/100_Top_Panel", so the lookup works however the bar was made. I need to check that tag inside Scene.TopBar. The free-reward test doesn't call ShopPrefabs, so it calls Scene.TopBar on "100_Top_Panel(Clone)" directly instead of relying on the lookup.

I'm also taking the every-pack price test out of this class. It bought all five gold packs and five paddle packs through the SendMessage names "Set_BuGold"/"Set_BuyPad" and checked local and server rubies against the price tables. It started from a MainMenu() setup and a manual Set_Gold. Before I call this a cleanup, I need to confirm whether that J9 coverage lives on somewhere else. Otherwise the price parity check is simply lost. The not-enough-rubies test stays here and keeps using the shared popup panel.

The tests should fix the behaviour, not the helpers. The not-enough popup still has to show _txt_notenough with nothing changed, the free-reward popup has to credit what it offers, and a finished rewarded ad pays event 14 while a skipped one pays nothing. Each test should also end with an empty Scene.Exceptions(). If any of them breaks after the move, the likely cause is a missing field in the shared popup or panel, such as _coin, _ruby or _txt_success. I'd fix that in Scene, not add a local copy again.